Messages created through the message-creation helper carry only a type, recipient, subject and body. There is no way to record which sale a message concerns, or to link files to it. That makes it hard to trace a notification back to its transaction or to send documents with it. We also need a new kind of message for events. Like alerts, events have no recipient and should be stored whenever they have a subject.

Today CreateNew takes a message type, recipient, subject and an optional body. It switches on the type. ALERT messages need only a non-empty subject and get no recipient. The other branches set Recipient along with Subject and Body before calling SaveChanges. None of the stored records can refer to a sale or to attachments. There is also no branch for event messages, so an Event type would never reach the ALERT handling.

I'll add two optional parameters, a Sale and a comma-separated string of DataFile ids, both defaulting to null. Existing callers then compile unchanged. I'll serialize the sale to JSON once, before the switch, and write it with the attachments into every branch that builds a record. A JSON snapshot avoids a foreign key, and it keeps what the sale looked like when the message was sent. The Sale entity probably has navigation properties that point back to it, so the serializer has to ignore reference loops or it will throw. I'll add Event as a fall-through case next to ALERT, since it needs the same subject-only check. The message entity and its table will need Sale and Attachments columns. The MessageTypes enum needs an Event member. Callers that want the context need to be updated to pass it.

Tests should check several cases. A null sale stores a null Sale column. A sale with a circular reference serializes without throwing. The attachments string is stored as given. An Event with an empty subject is not saved, and one with a subject is saved without a recipient.